The group and totaling formulas on a report field are validated as if they were detail formulas. As a result, valid group or total expressions can be flagged as wrong, or invalid ones accepted. Each formula should be checked against the rules for its own kind.

Right now, once the tokenized group formula and the tokenized totaling formula pass the invalid-term check, I call InitVerifyFormulaControl and then verifyFormulaControl.CheckFormula on each, always passing FormulaType.DetailsFormula. The results go into GroupFormulaCorrect and TotalingFormulaCorrect, and these feed the check that follows, which looks at DataFormulaCorrect, GroupFormulaCorrect and TotalingFormulaCorrect. Because of this, a group or total formula is judged by detail rules. Constructs that only make sense in an aggregate context probably get rejected, and detail-only ones get through.

The fix is to pass the formula type that matches each slot: FormulaType.Sum for the group formula and FormulaType.Total for the totaling formula. The FormulaType enum and CheckFormula may need new values or handling for these, and that still needs a look. The data formula path stays as it is. A test should check that an aggregate expression valid for groups or totals sets the matching Correct flag to true, and that a detail-only expression in those slots sets it to false.